Several test files each carry their own small helper that reads a UILabel's text at a path through a PlayerSession. There is an extension on the character screen's test helpers, plus private copies in the workshop and rewards tests. Reading a label's text should be a single shared capability of the player session. Then every test reads labels the same way and no copies drift apart.

Today the CharacterScreen static class defines a Label extension on PlayerSession that finds the path and returns its UILabel text. The workshop test keeps a private static Label(player, path) with the same body, and the rewards test in MatchJobs has one too. Three copies of one line exist because nothing on PlayerSession offers it. PlayerSession already owns Find and Click. So I'll give it an instance method Label(string path) there, rather than keeping the extension in CharacterScreen. Leaving the extension would make the other folders depend on a character-screen helper.

Once PlayerSession has an instance Label, the extension would be shadowed anyway, so it goes. The class summary drops its mention of label texts by path. Callers that wrote Label(player, …) switch to player.Label(…). Callers already using player.Label(…) as an extension probably compile unchanged against the instance method. I still need to grep for any other Label helpers in other test files. Behaviour stays identical, so the existing assertions on label text are the tests.